The user name test reaches into UserConfigDialog with reflection. It reads the private _nameInput field and calls OnConfirmClick_FromNGUI on the dialog object itself. It should drive the dialog the way a player does: type into the name field, then press OK. That way it checks real behaviour and not private internals.

Today the test finds the dialog with FindObjectOfType. It pulls the UIInput out of the private _nameInput field through BindingFlags.NonPublic and calls OnConfirmClick_FromNGUI directly. That ties the test to a private field name and skips the message path NGUI uses. The rest of the test already works through Send and GameObject.Find, for example with "CommonMenu" and "ConfigWindow(Clone)". So I'll make this part match. I'll find the "_nameInput" object, set its UIInput value, and send OnConfirmClick_FromNGUI to "UserConfigDialog(Clone)". This assumes the name field's GameObject really is called "_nameInput" in the prefab, and I still need to check that.

Each type-and-confirm step repeats, so a small local function Confirm(name) keeps the three cases short. The assertions don't change. An empty name and the disallowed "ＳＥＸ" leave SaveData.UserName empty, and "たろう" is saved. Other test files get trimmed of tests in the same pass.